The positions panel has two problems. A timer tick can start a second account-queue drain while another drain is still running, including one that populate started. The sell check also lets a selected row through when its item is not an asset item. Drains should never overlap, and any row without a chosen exchange should block selling.

Right now OnUpdateTimer only checks the _isUpdating flag before it calls ProcessAccountsQueue. A plain flag check is not atomic. Two timer callbacks can both see it as false, and a drain that populate starts may not be covered by that flag at all. I will keep the flag check as a cheap early exit and add Monitor.TryEnter on _updateLock, so a tick that cannot get the lock skips its turn instead of waiting. That matches the comment's intent that a busy drain means the tick skips. Releasing the lock in a finally keeps an exception from leaving it held. Populate probably needs to take _updateLock around its own drain for this to work, and I still need to check that. The same pattern is going into the sibling panel's flush.

In the trade-access check, the condition `ai != null && empty exchange` lets a non-AssetItem row through. I will change it to `ai == null || empty exchange` so that case returns _lockByExchangeReason. Tests should cover a non-AssetItem selection being denied, and an overlapping tick not calling ProcessAccountsQueue.